The private counter in TempElementMonitorStatic is named createTempEntity. That reads like a flag or a verb, but it actually counts open TempElementMonitor instances. I want it named for what it holds, so readers don't confuse it with the public CreateTempEntity property. Behavior should stay exactly the same.

Right now the static int createTempEntity is incremented in the TempElementMonitor constructor and decremented in Dispose. Dispose only decrements when the value is above zero and otherwise throws TempElementCreationInconsistencyException. The public CreateTempEntity property returns true whenever the counter is non-zero. The field and the property differ only by case, even though one is a boolean view and the other is a nesting count. The doc comment already says it is a counter rather than a flag, and the name should say the same. I'm renaming the field to openTempElementMonitorCount. I'm not renaming the property, because callers probably depend on it.

This is a pure rename. The comparisons, the increment and decrement, the throw on an unbalanced Dispose, and the lack of locking all stay as they are. The field is private, so only this class touches it. I'll still search for reflection or test access by the old name. Existing tests covering nested monitors and double Dispose should pass unchanged.